The fight level builder puts together the player's bike and each rival's bike with the same six lines, copied in both places: the bike part, a second bike look that starts hidden, an inactive ragdoll root, and a rider object that carries an Animation component. Because the two copies can drift apart, a future tweak to the bike hierarchy could land on the player and not the rivals, or the other way round. I want that bike skeleton defined once and shared by the player and the rivals, with the same objects, names, positions and wiring as today.

Right now `Level` builds the player's bike in place. It calls `Part("Bike", pt)`, `Part("Bike2", pt, false)`, `Obj("Root", pt)` followed by `SetActive(false)`, and `Obj("Rider", pt, 0, 1)` with `Add<Animation>()`. Inside the rival loop it repeats the same sequence against `r`, storing the results in `rb`, `rb2`, `rroot` and `rr`. The two blocks match except for the parent transform. The wiring that follows differs: the player adds a body, a head and a crash trigger under the rider, and the rival adds a target mark and an `AnimationControllerRF`. Only the first part is truly shared.

I'll pull the shared part into a small private static helper that takes the parent transform and returns a tuple of the bike renderer, the second bike renderer, the root, and the rider GameObject. It should make the same calls in the same order so the hierarchy and sibling order under each parent don't change. I considered also moving the body, head or mark creation into it, but those differ between player and rival, and folding them in would mean flags or callbacks. Keeping the helper to the common skeleton keeps it honest.

Every consumer only ever uses the root as `root.transform`: `HitWallsRF.root`, the rival component's `e.root`, and `SpawnPlayerBikeRF.root`. So the helper can return the root as a `Transform` directly, and those three assignments become plain `root` and `rroot`. The rider, however, needs to stay a GameObject. The player side calls `rider.transform` for parenting, and the rival side calls `rr.Add<AnimationControllerRF>` and `rr.transform`. The bike and bike2 stay renderers because `ChangePlayerColorRF` takes them as `muscle_bike` and `muscle_bike2`, and other spots read `.transform` off them.

Deconstructing the tuple into local names that match the old ones (`bike`, `bike2`, `root`, `rider`, and `rb`, `rb2`, `rroot`, `rr`) keeps the rest of the method untouched. The one thing to watch is that `root` changes type from GameObject to Transform. I need to check every later use of `root` and `rroot` inside `Level` for anything that relied on GameObject members. From what I can see, every use goes through `.transform`, and each of those gets updated.

One detail to keep: the root must still be deactivated before anything else is added, and the second bike part must still be passed `false`. Both stay inside the helper in the same order. The Animation component also has to be on the rider before `AnimationControllerRF` is added in the rival path. That still holds, because the helper returns only after adding it.

A test should build a level and check that, under the player and under each rival, there are children named Bike, Bike2 (inactive), Root (inactive) and Rider (with an Animation). It should also check that the root fields on `HitWallsRF`, the rival component and `SpawnPlayerBikeRF` point at the Root transform under the matching parent, which means the same object the old code referenced.